Printing a long story is very slow. Preparing the print job seems to visit the text one character at a time, so the delay grows with document length before a page appears. Wrapped lines can also come out too tall: when a word in a larger font does not fit and moves to the next line, the line it left still gets the larger height. I want print preparation to be fast on large documents, and each printed line's height to depend only on what actually prints on it. Words, spacing, fonts and paragraph alignment should print as they do now.

When building mPrintTokens, the current code walks Text character by character. For each character it calls Select(i, 1), reads SelectionFont (and SelectionAlignment at the start of each paragraph), and then either appends the character to the last token or starts a new one. Appending happens when the font matches, the last token is not a line break, and both are spaces/tabs or both are not. Every Select on a rich text control is costly, so this is one round-trip per character, and that is what makes printing slow. In the page printing loop, height is raised to the token's font height before the code decides whether the token fits. A word that gets pushed to the next line therefore still sets the height of the current line.

I plan to tokenize by runs instead. A token is a single '\n', or a maximal stretch of characters that are either all whitespace or all non-whitespace, stopping at a line break. For each run I select only its first and last characters. If both have the same font, the whole run becomes one token with that font. If not, I fall back to one token per character, each with its own SelectionFont. That usually needs two selections per word instead of one per letter. One limit to be aware of: a word whose middle letters differ from matching ends is taken whole in the end font. Alignment is still read from the first character of each paragraph, since a paragraph always starts a new run. I use char.IsWhiteSpace in the tokenizer, so the printing loop's space test must use the same rule instead of checking only ' ' and '\t'.

In the printing loop, I mark a line-break token as having zero width. I move the height update after the fit check, so a token that breaks the line does not affect its height. A "\n" is whitespace, so it never triggers the break. It still counts toward the height and ends the line as before. I also want to simplify the bounds checks against text.Length in the earlier run-scanning loop. That depends on start + length never going past the text. I still need to confirm this at its callers before I rely on it.

Tests should check a few cases. A plain document should give one token per word and one per space run. A word in mixed fonts should split into single characters with the right fonts. A larger-font word that wraps should not make the previous line taller. Paragraph alignment should still follow each line break.